The ARFF data source loses its place and can crash when its configuration is saved. Cancelling the configuration dialog still reloads the file, so the current row jumps back to the start. Applying a saved configuration also starts over at the beginning instead of returning to the saved row. After a failed load, asking for the configuration throws an exception instead of returning one. I want cancel to leave the data and current row untouched, a saved position to come back on reload, and a configuration that can always be saved. A reopened map or a cancelled dialog should not lose the user's progress.

Right now `Configure` calls `InitializeData` after the dialog block, whether the user pressed OK or cancelled. Since `InitializeData` starts at index -1, a cancel throws away the current row. In `ApplyConfiguration` the saved `PROP_INDEX` is parsed into `rowIndex`, but the `InitializeData` that follows resets it to -1, so the saved position never survives. Once `Reset` has cleared `encoding` after a failed load, `GetConfiguration` hands the null to `GetEncodingName`, which dereferences it and throws a NullReferenceException.

For `Configure`, I move the reload inside the OK branch so that a cancel changes nothing. For the encoding, `GetEncodingName` returns an empty string on null, which matches its documented behaviour for an unknown encoding. I fix it there rather than in `GetConfiguration` so every caller benefits. In `ApplyConfiguration` I don't assign the saved index to `rowIndex` directly. Instead I load, then call `Next` until the saved index is reached again, starting from -1, which means index + 1 calls. `Next` probably also fills in the current row's data, so replaying through it keeps everything consistent, whereas poking the field would not. If the file now has fewer rows, `Next` wraps around. If the load fails, `Next` should return false and end the loop. Any exception is still caught by the surrounding handler, which leaves the source unconfigured. A saved index of -1 causes no calls at all.

The stream source needs the same three fixes, plus a replay of `numSteps` and reading from the start of the file again at its end. Tests should check the following. After two `Next` calls, a cancelled dialog leaves `CurrentIndex` at 1. A failed `ApplyConfiguration` returns false. `GetConfiguration` afterwards gives an empty encoding name instead of throwing.